A shot that strikes level geometry sitting on the layer the weapon hit casts test (layer 8), rather than an enemy, is not yet known to be handled. It should use up one round and raise no engine errors, for both the default weapon and weapon 8.

The hit casts test layer 8, so a wall on that layer is something the shot can hit even though it is not an enemy. The handling code probably assumes every hit on that layer is an AI and could misbehave or log an error on plain geometry, though that path still needs a look. What players should see is simple: the round is spent on the wall and the ammo indicator drops by exactly one.

I'll pin this down with a theory in the level controls tests. It enters the level, switches to the weapon, waits 0.6 s, builds a wall on layer 8 with a BoxCollider at x = 5, clicks at 900,595 and runs 0.2 s. The AmmoIndicator should then read "11 / -" for weapon 0 and "3 / 24" for weapon 8, and EngineHost.Errors should stay empty. Two weapons are used because one shows no reserve count and the other has a separate clip and reserve, so both ways of counting ammo get checked.